Players who already own the full game can find it locked again, for example after a reinstall or on a new device, because nothing asks the store about an existing purchase and records it. Wanted: a way to confirm ownership with the store and remember it in settings. Any failure should leave the game locked and must not crash anything. Separately, the purchase screen breaks while building its remote config, because the bundled service-account key is only a placeholder. That should simply mean no discount. The file also has to build after the audio code moves to a new namespace.

Today the purchase flow in this class connects to billing, does its work, disconnects and clears IsProcessing. Nothing later re-establishes that a purchase already exists. I want one awaitable method, CheckIfGameUnlocked, that returns a bool and, when ownership is confirmed, sets engine.Settings.gamePurchased, applies the field and then applies the settings, the same way the setting is persisted elsewhere. Every other outcome returns false. That covers a failed connection, a null or non-matching result, and an exception. Disconnecting goes in a finally block so it runs on every path, matching how the existing flow always disconnects. I am deliberately not touching IsProcessing. This is a background query, not a user-driven purchase, and blocking input for it seems wrong. Whether a second concurrent billing connection is acceptable still needs a look at the callers.

The RemoteConfig problem comes from order of work. The constructor calls GoogleCredential.FromJson on a key whose fields are placeholders, so the failure happens while the object is being built, outside any handling. GetRemoteConfig already has a try block whose outcome is zero discount. So I move the credential creation into a private CreateCredential. GetRemoteConfig calls it when credential is still null, inside that try. A parse failure then leaves discount at 0 instead of taking down the screen. Because the field stays null after a failure, every later call simply tries again, which is cheap and harmless. I could wrap the constructor body in its own try, but then I would need a separate "broken" state. Reusing the existing fallback is simpler.

The audio namespace moves, so the using for Monster.Engine.Audio becomes Monster.Sounds. After that change, the bare GamePadDeadZone in the physics-frame input update is probably ambiguous with a type of the same name. I fully qualify it as Microsoft.Xna.Framework.Input.GamePadDeadZone so the call keeps its meaning. The other files that import the old namespace need the same update, and I should check whether the same name clash appears anywhere else.

Tests should pin down three things. The ownership check returns false and leaves gamePurchased unchanged when the connection fails, when the call throws, or when no matching product comes back. It disconnects in every case. And a RemoteConfig can be constructed with the placeholder key, with GetRemoteConfig yielding zero discount rather than throwing.